In the tutorial, pressing Escape to cancel a move also pauses the lesson, so the pause panel pops up over the board. Escape should only cancel the move. A player backing out of a selection shouldn't be thrown into the tutorial's pause menu.

The scene builder creates the "Tutorial" object and adds TutorialScene near the end, after the World object with its GameWorld and the unit detail panel. Both components react to Escape. GameWorld uses it to cancel a pending move. TutorialScene uses it to toggle its pause panel. When GameWorld handles the key first, it cancels the move, and TutorialScene then sees the same key press in the same frame and pauses. The fix I'm choosing is to create the Tutorial object and its TutorialScene right after Navigation and before World. The comment relies on objects created earlier updating earlier, which I should confirm in the engine's update order. I'd rather not add a consumed-input flag shared between the two components, because moving one creation call is smaller.

The rest stays where it is: setting w.tutorialSceneObj and calling TutorialUi(t, w, hud) still run at the end, because TutorialUi reads w.UnitDetailPanel and w.endTurnButton. TutorialScene's Awake or Start probably must not depend on the world existing yet, and I still need to check that. A test should pin down the behaviour: select a unit and start a move in the combat lesson, press Escape, and check that the move is cancelled while TutorialPausePanel stays hidden.